The notifier's methods Regist, Remove, RemoveAll and DispatchCmd, and similar helpers across the scripts, store every condition in a throwaway local such as flag or flag2 before testing it. This often inverts the test, as in `flag = handler == null; if (!flag)`. It makes simple guards hard to read and review. They should read as direct conditions, with no change in behaviour.

Every method in the notifier follows the same pattern. A bool local is computed and then branched on, and in Regist and Remove it is the negation of what is actually meant. So "proceed when handler is not null" becomes "flag = handler == null; if (!flag)". Regist also stores the negated result of mMap.TryGetValue in flag2 just to decide whether to pull an EventImpl from Notifier.eventImplPools and add it to mMap. RemoveAll and DispatchCmd keep a flag only to hold the TryGetValue result. None of these locals is used again after the if, so I can inline each one. The negations must stay exactly as they are: handler != null, !TryGetValue in Regist, and plain TryGetValue in Remove, RemoveAll and DispatchCmd. The out parameter still fills eventImpl before the body runs.

I'm not restructuring anything further, for example turning the guards into early returns or dropping the redundant `= null` initialisers. Keeping the block structure makes each edit obviously equivalent. The same cleanup goes into the sibling files so the style stays uniform. Those are the listener wrapper's Remove, the back-key update loop, the array and dictionary dispose helpers, and the float timer. Because nothing about behaviour changes, existing tests should keep passing. What a test should still pin down: registering a null handler is a no-op, the first registration creates the map entry, Remove on an unknown type does nothing, and DispatchCmd only executes for registered types.